The Lee status dump prints stats, buffs, states and skills, but nothing about how he looks. When gate forms swap body meshes or animations misbehave, there is no quick way to see which model parts are showing or which clip each animator layer is playing. Add both to the dump.

Today the status printout reports damage, move speed, attack speed, armor, sprinting, buffs and states, then walks `skillLocator.allSkills`. It never touches the model, so a visual bug such as the gate body not replacing the normal body from gate III on is invisible from the console. The gate test is gaining exactly that check through `ChildLocator`, looking at `LeeGateBody` and `LeeBody`. I want the same information readable during manual play.

I reach the model through `modelLocator.modelTransform`. For the parts, I use `CharacterModel.baseRendererInfos` rather than hard-coding child names. That way any renderer that shows up is listed, not just the two bodies. I filter out null renderers and keep those whose game object is `activeInHierarchy`, so a part under a disabled parent does not count as showing. For animation, I iterate `animator.layerNames` by index and call `GetPlayedState`, printing "-" when it returns null. That helper probably is a project extension that still needs a look. The output should sit between states and skills.